Recalculating which menu items are active by module currently runs three separate statements. First it switches every menu item off, then it switches back on the ones tied to an active module, then it deletes favourites that no active module provides. If something fails partway, the database can be left with every menu item disabled, or with menu state and favourites out of step. The three steps should succeed or fail as a single unit, so a failure never leaves menus half-updated.

Right now AtivarInativarItensMenuPorModulo creates a fresh EntityManagerNHibernate for each of its three NativeQuery calls. The first statement sets ATIVO = 0 on every active MENUITEM. The second sets ATIVO = 1 for handles found in MODULO_MENUITEM joined to an active MODULO. The third deletes FAVORITOS rows whose HANDLE_MENU_ITEM is not in that same set. Nothing groups these statements together. If the second statement throws, every menu item stays off. If the third throws, favourites still point at disabled items. Either way, anything reading MENUITEM between the steps can see the all-off state.

I'll use one IEntityManager for all three statements. I'll call BeginTransaction before the first statement and CommitTransaction after the third. On any exception I'll call RollBackTransaction and rethrow so callers still see the failure. Wrapping each statement in its own transaction would not help, because the harm comes from the gap between the clear and the re-enable. I'm assuming NativeQuery on a single manager runs inside the transaction that manager has open. That depends on how EntityManagerNHibernate is built, and it still needs a check. I'll rethrow with throw ex to match what I expect the surrounding code does. I know this resets the stack trace, and a bare throw would keep it. Another thing to confirm is whether the manager needs disposing or closing after commit or rollback.

A test should cover a failure in the second or third statement, for example a forced exception, and assert that MENUITEM.ATIVO and FAVORITOS are exactly as they were before the call. A second test should cover the normal path: items linked to an active module end up active, all others inactive, and favourites for items no active module provides are removed.